The Program class's summary calls the app "SelvaTec script", which is not its name. The mouse helper is named `held`, which reads like a state or a question rather than an action. Both make the entry file harder to read. The comment should name the program correctly, and the helper's name should say what it does. Behaviour must stay the same.

The Program summary says "SelvaTec script runs a script file in a window". The extra "script" reads as though it were part of the product's name, so I am dropping it and leaving the rest of the sentence alone. The static helper `held(MouseButtons b)` loops over `buttons` and sets each `Input.mDownStatus[i]` to 1 or 0, depending on whether that button's bit is in `b`. In other words, it records which buttons are held. The bare name `held` reads like a field or a flag at the call sites inside the MouseDown and MouseUp lambdas. So I am renaming it to `recordButtonsHeld`, which matches the first line of its existing doc comment.

The method is private to this class, so the only callers I need to update are those two handlers. MouseDown still passes `e.Button | Control.MouseButtons`, and MouseUp still passes `Control.MouseButtons`. The body and the Mono note stay as they are. There is no behaviour to test beyond the build still compiling. It is probably worth searching the project for any other use of `held` before finishing.